The menu tests carry bare section markers such as "// J1", "// J2", "// J3", "// J9", "// J18" and "// J19" above groups of tests. They point to some outside numbering that a reader of the file cannot use, and they add noise. The test names already say what each test covers. The file should read cleanly on its own, with no references to outside tracking labels.

MenuJobsTests splits its [Fact] methods with one-line comments like "// J1" and "// J18". Each comes with an extra blank line. The labels probably refer to a list of user jobs that lives outside the code. Nothing in the file explains them, so a new reader can't tell what "J9" means. The test names already describe the behaviour in full sentences, for example TheNextTitleIsBoughtWithCoinsFromItsCardAndKept. The markers add nothing a reader can act on. The same kind of cleanup applies to the action tests, where the header comment "(issue 4)" goes and the rest of the sentence stays.

I could replace each marker with a descriptive section heading. That would only repeat the test names, and it would need upkeep as tests move. I'd rather delete the markers and the blank line each one added, so exactly one blank line stays between methods. Only comments and whitespace change. Test bodies, attributes and the class-level summary comment stay as they are. No test behaviour changes, so no new test is needed. The existing tests should still build and pass unchanged.